When a map view's selection is restored after a delay, the work has nowhere to keep the view, its map, the layers to restore, the layers made selectable for the restore, and the view's size and transform. I want that state held in one place, and I want a single rule for which layers can take a selection, so the restore stays consistent and skips layers that cannot hold one.

The delayed restore of a view's selection needs several values together: the MapViewInternal, its Map, the layers whose selection comes back, and a list of layers made selectable just for the restore. It also needs the view's Size and transform Matrix, because the query polygon is the view's area in device units. I am adding a private sealed partial class, abz, to hold these. Its resetLayers list starts out empty, so code that adds to it never has to check for null. The partial modifier suggests more of abz may live elsewhere, which I still need to confirm. I also want one predicate, in a small static class aaan, that rejects a null layer and any layer whose SupportsSelection is false.

The names abz and aaan are unclear, so I am documenting them in their summaries. The restore logic that fills and reads these members still needs a look. A test should check that null layers and non-selectable layers are both skipped during a restore.